The printer-capability helpers in the installation wizard are hard to read. Multi_checkcolor and Multi_PMsupport take an integer parameter called "temp" that actually selects an entry in printerPropertyNames, so callers and readers have to dig through the body to see what it means. The debug logging in the HM plugin settings checks also wraps every message in a redundant cast to object, which adds noise to already long lines. I'd like these cleaned up so intent is clear at a glance, with no change in what the methods return or log.

Multi_checkcolor and Multi_PMsupport walk every hostproperty entry and each of its Host_PrinterProperty items. They look for one whose Key_PrinterName and Key_DeviceIP equal the PrinterName and DeviceIp of printerPropertyNames at the given index. On a match they branch on Bit_Type. Multi_checkcolor asks HostController.Instance.IsKxModelColor with the 32-bit or 64-bit file path and driver name. Multi_PMsupport checks the matching DriverVer against "5.3" through IsVersionUP. The index argument is named "temp", and the summary comment has to explain that "temp indexes printerPropertyNames and must be in range". That is a sign the name is carrying no meaning. I want to rename it to printerIndex in both methods and reword the comment to match, so the parameter documents itself.

Renaming means every use inside the two bodies changes with it, roughly a dozen indexer accesses. They all index printerPropertyNames, so a single consistent rename is mechanical. I am deliberately not restructuring the loops or pulling the repeated plparameters.printerPropertyNames[printerIndex] into a local. It is tempting given how long these lines are. But it would widen a readability change into one that reshapes control flow near the break statements, and I want this to stay obviously behavior-preserving.

The other noise is in the two methods below them, which check HM plugin settings against driver versions "5.0" and "5.3". Every logger.Debug call wraps its concatenated string in (object)(...). The argument is already a string built with +, so the cast adds nothing for reading. I will drop the cast and the extra parentheses and leave the message text exactly as it is, including the odd "settingsprintername" spacing. Changing log text could confuse anyone grepping existing logs.

One thing still needs a look before I trust this is inert. If the logger type offers both Debug(object) and Debug(string), removing the cast moves the calls from the object overload to the string one. With a log4net-style interface that only has Debug(object), nothing changes. With a logger that has a string overload treating the message as a format template, braces in printer names or driver paths could matter. I'll check which logger type this field is before finalizing. If a string overload has format semantics, I'll keep the cast there.

The parameter rename is only source-compatible for callers using positional arguments. A caller written with a named argument "temp:" would stop compiling. I'll search the solution for calls to Multi_checkcolor and Multi_PMsupport and confirm none pass the index by name. Nothing else in the class depends on the parameter name. No other file should need to change, apart from any such callers.

Because the intent is zero behavior change, tests should pin down existing results rather than new ones. For Multi_PMsupport, a matched 32-bit host should return IsVersionUP on DriverVer_32Bit against "5.3", and a matched 64-bit host should do the same with DriverVer_64Bit. No match should return false, as the summary states. For Multi_checkcolor, matched 32-bit and 64-bit hosts should each forward the right path and driver name to IsKxModelColor. It is also worth covering a matching entry whose Bit_Type is neither value, to confirm the search continues as before. For the settings checks, a test capturing logger output should show the same message strings as today.